The memory provider fails to load its event definitions whenever an Event entry in the XML contains a comment or any other non-element node. Annotating event files should not break loading; such nodes should simply be ignored, and only element children should be read.

Right now the parser iterates element.ChildNodes with the loop variable typed as XmlElement. That forces a cast on every child, so a comment, processing instruction or text node under Event throws an invalid cast and parsing of the event fails. The nested loop over a matching Content block does the same thing. The old comment even admits every child must be an element, which is too strict for hand-edited files.

I'll iterate as XmlNode, try an as-cast to XmlElement, and skip anything that is null. I do this in both loops, so the Content children get the same tolerance. I could filter with a type check or use SelectNodes("*"), but the as-cast keeps the existing structure and the rest of the logic exactly as it is: Content blocks with a matching xml:lang, later names overwriting earlier ones, and trimmed InnerXml. A test should put a comment both directly under Event and inside a Content block, then check that the event still loads with the expected values. The test setup now calls TestEnv.NoteInEvents on TALBEZOMemEvt.xml, probably to inject such a comment.